When a parameter is bound to a variable that has a unit, setting the parameter's Unit converts an already converted value. Setting the same unit twice, such as meters on a 1000 mm variable, gives the wrong number. The value should always be the variable's value expressed in the parameter's unit, however many times the unit is set.

The Unit setter on a parameter stores the new unit. When a variable with a unit is bound, it calls NativeMethods.ConvertUnitValue from the variable's unit to the new one. The input it converts is the cached _value, not the variable's own value. After the first assignment _value already holds the converted number. A second assignment then treats it as if it were still in the variable's unit and converts it again. For a 1000 mm variable, setting Meter once gives 1.0, but setting it again gives 0.001. The source of the conversion has to be the variable itself, so I use _variable.RealValue. Each assignment then converts from the value in its own unit, and repeating the same assignment is harmless.

The branch for a plain constant stays as it is, so a typed value is left untouched. The comment needs rewording so it says the bound variable's value is converted again. The test should create a real variable of 1000 in millimeters, bind it to a parameter, and set Meter twice. It should then check that the parameter's Value is 1.0.